Every clock-sync event from the ISY fires one of the ahead/behind triggers, even when the controller's clock and the computer's clock agree. So an event set on "ISY Date/Time is behind computer's Date/Time" fires on every routine time update, and users get actions for drift that isn't there. The ahead/behind trigger should fire only when the clocks really differ, by more than 5 seconds. The time-update trigger and the logged time difference should keep working as they do now. The event tests should cover this.

In `TimeEvent.UpdateNode` the code works out `diff` between the ISY time and the computer time. It builds `tea` for the time-update trigger and `tea_d` for the ahead/behind trigger. `tea_d` is "ahead" when the ahead test passes and "behind" in every other case through a bare `else`. So a difference of zero, or a few ticks, counts as "behind". Later the subscribers get `tea`, then the log line with the difference in seconds, then `tea_d` with no condition. That means every clock-sync event fires either ahead or behind.

The fix is to give the behind branch its own threshold, `diff < -50000000`, which is 5 seconds in ticks. When the clocks are within that window, `tea_d` stays null. The second `Invoke` is then guarded by `tea_d != null`. I could leave `tea_d` always set and have the trigger side ignore small differences instead. But that spreads the threshold into another place and still sends out a meaningless event. It is cleaner to build nothing and fire nothing. `tea` and the NOTICE log line stay as they are, so the time update is still reported every time.

Leaving `tea_d` null has side effects. The `ToString` property already reads `tea` and `tea_d` and says they can be null before `UpdateNode` or on an invalid event. Its summary should now also say that `tea_d` is null when the clocks are within 5 seconds. I still need to check how it copes with the null. The class summary and the comment at the invoke site also need updating so they no longer say both triggers always fire.

In the event test I'll add a "Clock behind" event on trigger 12 with condition 2. I'll check that its saved description reads "True: The  is ISY Date/Time is behind computer's Date/Time". Then I'll send a `_4` event whose `<ntp>` value is the current local time in seconds since 1900. Once the flex event has fired, the behind event must have fired zero times, in the same check as the other events that should stay quiet. In the later block I'll send a time 60 seconds earlier and wait for the behind event to fire. Sixty seconds is well past the 5-second window, and a time taken just before sending should stay inside it, so the test should not be flaky.